The DebugLogging web service proxy does not build. Its asynchronous HelloWorld and UploadDebugData calls expect completion event handler types that are not declared anywhere. The proxy needs to compile again so callers can use the async completion events for both operations.

The DebugLogging namespace already declares HelloWorldCompletedEventArgs and UploadDebugDataCompletedEventArgs. The async parts of the proxy probably raise completion events typed as HelloWorldCompletedEventHandler and UploadDebugDataCompletedEventHandler, but neither delegate is declared, so those references fail to resolve. The other proxies in the project follow the usual generated layout. There, each operation's completed-event delegate carries the same GeneratedCodeAttribute, and in GardaTorWS it sits just before its event-args class. I'll do the same here rather than fall back to a generic EventHandler(Of T). That would change the public event signatures and drift away from how the sibling proxies are structured.

Each delegate takes a sender as Object and the matching EventArgs subclass, and uses the "2.0.50727.4927" version string that this file already uses. Nothing else in the file needs to change. I still need to check whether any other operations in this proxy are missing a delegate too. A compile check is the real test: both async methods should build, and subscribing to each completed event with a handler of the right signature should work.